The rendering engine sources carry many stale `using` directives and aliases for namespaces the code does not use, and some of them reach into unrelated charting or WPF assemblies. Trimming them keeps the engine's dependencies honest and cuts compiler noise. Behaviour must not change.

This file imports `ElvaRo.RenderingDefinitions.ChartAreas`, `ColorMapPaletteDefinitions`, `Fonts`, and a `CharRange` alias pointing into `Fonts`. As far as I can tell, nothing here refers to those names, so I can drop the directives. The remaining imports stay: `RenderingDefinitions`, `InternalExtensions`, `RenderingEngine`, `RenderingEngine.Extensions`, the effects and text-formatting namespaces, and SharpDX. The risk is an extension method or type that resolves only through one of these imports, `CharRange` most of all. The compiler is the real check, so a clean build is the test.

The same cleanup runs across the other engine files. Some of those edits are more than deletions. For example, `PointShapeData` needs its `Shape`, `GradientFillPoint` and `Direction` references switched to the `RenderingDefinitions` copies, and a `Diag` import moves to the `RenderingEngine11` namespace. Those spots need a careful rebuild, because a wrong type binding could still compile if both namespaces define the same names.